In the face-mill G-code paths, each pocket/tool pair is built by declaring a `PocketToolPair` local with no value and then setting `pn` and `tn` one at a time. That only compiles while those two are the struct's only fields. The struct needs to be able to grow without breaking these paths. The lists they produce must hold exactly the same pocket/tool numbers as today.

At four places in this file, the G-code generation code builds `PnTnList` the same way. It declares `PocketToolPair pair;` without initialising it, assigns `pair.pn` from `myConvertor.ToInt16(strToolPn1)` and `pair.tn` from `ToolTn1`, then adds it to the list. The comment at the first site says the one variable is reused, relying on the fact that adding a struct stores a copy. C# accepts this only because writing every field makes the local definitely assigned. If `PocketToolPair` ever gets another field, or an auto-property, this becomes a use of an unassigned local and fails to compile. The pocket/tool pairs are probably about to be used more widely, for example by the new tool installation form that takes several `List<PocketToolPair>`, so that is a real risk.

The smallest fix is to initialise each local with `default`. Then `pn` and `tn` are set exactly as now, and anything else starts zeroed. A two-argument constructor would be neater, but it means changing the struct and every call site, which goes beyond what this needs. Because the variable is reused, any extra member keeps its zero value across the later additions, since nothing here writes it. Other places in the project that build `PocketToolPair` field by field probably need the same treatment, and I still need to check them. A test should confirm that the generated `PnTnList` keeps the same pn/tn values in the same order.